The sales detail screen (売上明細表) no longer lines up with the shared common library the rest of the application is built on. Its base form, the progress window, the operation-log and printer helpers, and the export settings are all referred to by names the library does not provide under those names, so the screen probably does not build. The F9 export also points at a macro workbook whose name does not follow the FkHb naming the other workbooks use. The screen should build against the common library again, and search, print, Excel output and F9 export should behave as before.

Today every part of the SalesDetailForm partial class inherits BaseReportForm. The F9 export code refers to BaseReportForm.SyoriBtnIdxCom and BaseReportForm.SyoriBtnState. The helpers are reached through AppContext (FK01_WriteOpeLog, FK01_SetDefaultPrinter, FK01_FncToTopGamen, and the gKeta* and gstr* globals), the progress window is a ProgressForm, the export file writer reads ExportColumnSettings, and the column-width save calls IniFileHelper. The logic is fine. The names are the trouble. They differ from the common library's own: the form FRM_COM01_001, the modules FK01, FK12 and Com05, and the progress form FRM_COM09_001. That mismatch is what breaks the screen.

So the fix is to change names only. I point each reference back at the library name and leave the logic as it is. I could add thin alias wrappers called AppContext, BaseReportForm and the rest that forward to the real modules. That would keep this file untouched, but it adds a layer nobody else uses. It would also leave this screen as the only one written against a vocabulary of its own. Calling FK01, FK12, Com05, FRM_COM01_001 and FRM_COM09_001 directly matches the rest of the project and needs nothing new.

Partial classes carry a hard rule. Every part that names a base type must name the same one. That means the Inherits line has to change in all the SalesDetailForm files at once, including the one that qualifies it as MiteRio.BaseReportForm. The m_frmSyori field in MDL_LU01_Main is also typed as the progress form. It must become FRM_COM09_001 too, or the assignments in the search, export and print code will not compile. The startup module's FK01 calls and the gtypUnyoInfo parameter type in CopyItem need the same treatment.

The button calls are a small point. I qualify the index enum as FRM_COM01_001.SyoriBtnIdxCom. I leave SyoriBtnState unqualified, since it probably resolves through the inherited base or a module import, though I still need to check where it lives so it doesn't bind to something else. The try/finally shape of the export stays as it is. The button is turned off before the FK12 dialog opens, turned back on once the dialog returns OK, and turned on again in Finally. Printing still switches the default printer and puts gstrDefaultPrinterNm back in Finally on every path.

The macro workbook is the one change that affects behaviour. COM08_RunMacro currently opens "\SeldaFen_ListFmtMeisai.xlsm" from gstrXlsDirNm. The conversion macro constant in the main module already uses the "\FkHb_" prefix. I'll switch the export to "\FkHb_ListFmtMeisai.xlsm" and keep the macro name gSubMeisai_Exoprt exactly as it is spelled, because it has to match what the workbook defines. I still need to confirm that this workbook ships into the Excel directory. If it doesn't, the export fails at run time, not at build time, and only through whatever message strMsg carries.

Testing starts with a clean build of the project, which covers most of this. After that, a manual pass should check several things. A search opens the two-phase progress window and closes it exactly once. F9 turns the button off, opens the export dialog, writes the "出力" log entry, and runs the export macro from the FkHb workbook. The button comes back after success, after cancel, and after an exception. Printing restores the default printer. Column widths still save to the program INI through Com05. The export format text file still writes empty decimal fields for zero-digit columns.